When a project with an X-Air Control item is saved and opened again, moving between the item's zones does not reliably show each zone's own air terminal unit. For example, the first zone has the variable volume flow controller TVR with flows of 200 and 800, and the second zone has no unit. After reopening, clicking from one zone to the other should show the correct unit in the controller list each time. The first zone should keep its TVR and its 200 / 800 flows, and the second zone should not take on the first zone's unit. Without this, users see the wrong unit and may save it back into the project.

The existing test AReopenedZone_ShowsItsStoredFlowsAndCalculatesAgain builds everything inline. It opens the wizard, sets two zones, picks the TVR in the first zone's cmbAirFlowController1 list, types 200 and 800 into the zone's flow fields and calculates. It then adds the position, saves the project, reopens it through ShowProject and focuses the item in tvwProject. It defines local lambdas for the zones tree, the two flow fields and typing into a field. It then checks the stored flows, the enabled cmbControl and the size shown before and after recalculating. It focuses zone 1 and then zone 0, but it never checks what the unit list shows for each zone. So a reopened item whose zones share or lose their unit selection would still pass.

The behaviour I want to pin down is switching between zones on a reopened item. Each zone's MyDataBindingSupply has its own CurrentAirFlowController1Key. When the focused node changes, the supply selection panel rebinds to that zone. If the list keeps the previous zone's text, or writes it into the newly focused zone, the second zone would show or store "TVR", or the first would fall back to none. I still need to look at how ZonesAreasPanel and the selection criteria control rebind on focus change after a project load. That is probably where the fix belongs, and the test should hold whatever fix lands there.

To test this without copying about twenty lines of setup, I move the setup into a private function, ReopenedWithATvrInZone1(form, file). It performs the same steps as before and returns the reopened XAirControlWizardPanel with its zones tab selected. Each test passes its own project file name ("xair-flows.txpx" and "xair-zones.txpx"), so the two tests never write to the same file under _settingsHome. The lambdas become shared helpers named Zones, Flows and TypeIn. Flows keeps the note that the controller list below has fields of the same names, which is why it reads the properties off ZonesAreasPanel by reflection. I could instead have put the new assertions into the existing test. I keep them separate because the existing test is about flows and recalculation, while the new one is about which unit each zone shows. A failure in one should not hide the other.

The existing test keeps its assertions. It focuses zone 1 and then zone 0 through the helpers, and it checks the flows, the enabled cmbControl and the "TVR/200-400/BC0/720-2880-m3/h" size. It also checks the stored SelectedVMin and SelectedVMax, then types 1000 and expects "TVR/200-400/BC0/720-3600-m3/h". The projects service and the added item now have to be fetched inside that test, because the setup lives in the helper.

The new test, TheZonesOfAReopenedItem_ShowEachItsOwnUnit, focuses the zones in the order 1, 0, 1, 0. Visiting each zone twice catches a selection that only goes wrong on the second switch, or one that leaks back. After each focus it checks that the unit list's Text reads "Variable volume flow controller TVR" for zone 0 and "No air terminal unit" for zone 1. At the end it checks that zone 0 still shows 200 / 800. It also checks the bound data itself: the keys across reopened.BindingData.Zones must be "TVR" and "none". This proves that switching did not silently overwrite either zone's stored choice, even if the display looked right.

One edge case is the first focus after reopening. The helper leaves focus wherever the reopened page puts it, so the loop starts with zone 1 to force a real change. The dialog answer stays Yes through Answering, as in the existing test, so any prompt raised while switching zones or loading the project does not block the run.